Two logging behaviours have no test coverage. One is masking card numbers that arrive as format arguments rather than literal text. The other is LogManager falling back to the NLog.config beside its assembly when the configured path does not exist. A regression in either would leak card data or drop logging unnoticed.

The existing file-target test logs only a message with the card number written into the text. It then asserts exactly one line ending in the host/user/group prefix and the masked "[****1234]". It never exercises the structured path, where "{0}" is filled in from a parameter. That path is the one a masking layer probably misses if it inspects the raw message template. I'll log the same text a second way, passing "4111111111111234" as an argument, and raise the expectation to exactly two identically masked lines. "Exactly" still catches stray extra output.

For configuration, the LogManager constructor takes a config path, and GetConfigPath should resolve it. I'll point it at a path under the temp directory, nested in a folder named after the unique marker, so it certainly doesn't exist. Then I'll assert the result equals NLog.config in the directory of typeof(LogManager).Assembly.Location. That pins the fallback location instead of merely checking "not null".